In the virtual list view's cache-hint handling, the local variable that holds the start of the newly requested range is called `endOfRange`. A comment has to warn that the name is wrong. Anyone reading the overlap calculation stumbles over comparisons that seem to put an "end" against a start index. This makes the reuse logic hard to check and easy to break. I want the variable named for what it actually holds so the code explains itself. Behavior must stay exactly the same.

Right now the cache-hint handler computes `newCacheSize` as `e.EndIndex - e.StartIndex + 1` and then stores `e.StartIndex` in a local named `endOfRange`. A comment admits the name is misleading. That local is used throughout the handler. It feeds the early-return check that keeps the cache when the same range is requested again. It also appears in the `<` and `>` overlap branches, where it is compared against `currentCacheStartIndex` and used to compute `oldOverlapStartIndex` and `reusableItemCount`. Expressions like `currentCacheStartIndex + currentCacheSize > endOfRange` read as if they test against the end of the new range, when they test against its start. That makes the worked examples in the comments (10–29 against 15–34, 20–39 against 10–29) harder to check by hand.

The fix is a pure rename to `newCacheStartIndex`. It pairs naturally with `newCacheSize`, `currentCacheStartIndex` and `currentCacheSize`, so every comparison reads as start against start or start-plus-size against start. Once the name is right, the apologetic comment can go. I considered reading `e.StartIndex` directly at each use instead of keeping a local. That would break the symmetry with `currentCacheStartIndex`, and it would tempt readers to wonder whether the event value might change mid-method. A well-named local is clearer. I also thought about renaming to something like `requestedStart`, but the `new`/`current` prefix pattern already used here is the better fit.

Every use has to change together: the early-return condition, the `<` and `>` branch conditions, the overlap computations inside both branches, and the comment on the final `else`. Nothing else in the method reads from that local, as far as I can tell. I will still search the file to confirm that no later part of the method refers to `endOfRange`, since only this region is in front of me. Arithmetic, bounds and clamping (`reusableItemCount` capped at `newCacheSize` or `currentCacheSize`) stay exactly as they are.

Because behavior must not change, any existing tests of the cache-hint path should pass untouched. A useful test pins down the overlap results for the two documented examples: 15 reusable items when shifting forward from 10–29 to 15–34, and 10 when shifting back from 20–39 to 10–29. It should also cover an identical range, which should return early and keep the cache, and disjoint ranges, which should reuse nothing.